With the on-account customer filter set, the Item History report misbehaves when a receipt has several active on-account payments to the listed customers. Its item rows come out duplicated, so pages and the row count are wrong. Each item row should appear once, as Orders Detail already manages.

Today the on-account branch, probably in the Item History report UI, inner-joins receipt.rpayments on status 0 and then restricts rpayment.customer to the GetOnAccounts list. A receipt with two such payments therefore yields every item row twice. The comment says the list query strips the duplicates with DistinctRootEntity, but that runs on the rows already fetched. The SQL paging and the count still see the doubled rows, so a page of size 1 can come back short or shifted, and the total is inflated. I will replace the join with a subquery: receipt.id in the ids of receipts that have an active RPayments to one of those customers. A receipt then matches once however many payments qualify, in both the pages and the count. Keeping the join and deduplicating in SQL would fight the paging and projection. The subquery leaves the rest of the criteria alone.

The existing test already pins this down for Orders Detail. It builds the report with the OnAccount filter over TwoOnAccountPayments, sets PageSize to 1, generates it and expects exactly one row in "ritemsDS". I will move that setup into a small local helper keyed by report type and assert the same for Item_History with ItemHistoryReport.RItemSum rows.